In the carrier pagination code, the local value that decides whether a carrier fits on the current page is named `pageHeight`. That name is misleading: the value does not hold a page height. It starts at the current `yOffset` and grows by each row's height, so it is the y position where the carrier would end. It sits right next to real page-size comparisons, which makes the fit check hard to read and easy to get wrong. It should get an accurate name, with pagination behaviour left exactly as it is.

The value begins as `yOffset`. In the measuring pass it accumulates `ElementToNextElementYOffset` plus either a Newline's `Height` or `dh` for each remaining row. The landscape and portrait branches then use it in two ways. First, `pageHeight - yOffset` (the carrier's total height) is compared against the usable page height, for example `PageSizeY - (PageYOffset * 2) - HeaderYOffsetOfElements`. Second, the raw value goes to `IsElementOutsidePage(..., 0)` as an absolute coordinate. Both uses read it as the carrier's projected bottom edge. Calling it `pageHeight` suggests it is one of the page-size quantities it is being compared against, and that invites someone to "fix" the subtraction.

I'll rename it `carrierEndY`, which says it is a y coordinate at the carrier's end. I'm not splitting it into a separate height variable: the subtraction against `yOffset` already expresses the height clearly once the name is right, and an extra variable would double the bookkeeping in the loop. I'm also keeping the odd `!(a >= b)` form of the conditions as it is, so the change stays purely a rename with no risk of flipping a bound.

Every reference is inside this method: the declaration, the two accumulation sites, and the checks in both orientation branches. Nothing outside needs updating. Behaviour must be identical, so any test should confirm that page breaks stay the same. That covers a carrier that fits, one that overflows and starts whole on the next page, and one taller than a full page, in both landscape and portrait.